When a lightning bolt is shown toward a target that is a child of the bolt, it scrambles its other children. Some of them end up no longer parented to the bolt, or sit in the wrong place afterward. Separately, a bolt that is set to orient to the camera fails when the scene has no camera. Every child should stay where it was, and camera orientation should quietly fall back when no camera exists.

When Target is a child of myTransform, the code detaches every child so it can turn the bolt alone, and then reattaches them. The loop runs i up to myTransform.childCount and calls GetChild(i). Unparenting a child removes it from the child list, so the indices shift. The loop then skips every other child, and because childCount shrinks on each pass, it also stops early. The skipped children rotate along with the bolt and never get added to childs. The fix is to cache the count before the loop and always take GetChild(0), since the next child is always first. Iterating backwards would also work, but it reverses the order of childs. That order probably matters when the children are reparented, so taking index zero keeps the original order.

In the endpoint code, OrientUpToCamera uses mainCameraTransform without checking it. Init may find no camera, and then that transform is null. I will treat that case as not oriented. A test should put three children under a bolt with camera orientation on, Show the last child, and assert that all three are still parented to the bolt. It should also check that the bolt faces the target and that the other children keep their world positions.